The chat view model and message class are getting harder to read in a few spots. The block and unblock commands each carry an almost identical try/catch body, differing only in which service call they make, the flag value and the toast key. Any fix to one has to be made in the other. The helper that sends edits and reactions has a name that blurs it with the local list of received effects it later gets applied from. The message's reaction map is named as if it were the chips the UI shows, not the per-emoji lists of users. Tidy these names and the duplication without changing behaviour.

Today BlockPeerAsync and UnblockPeerAsync are two relay commands with the same shape. Each awaits a call on IMService.Shared (AddBlackAsync or RemoveBlackAsync with PeerId), sets PeerBlocked, and sets Toast from "blockedToast" or "unblockedToast". Each catches any exception and shows "opFailed" with the message. I want one private method that takes a bool and does all of that, with both commands forwarding to it. The commands have to stay as two separate [RelayCommand] methods, because the generated BlockPeerCommand and UnblockPeerCommand are probably bound in XAML. I could have made one parameterized command, but that would mean changing bindings and passing a bool through CommandParameter. Having each command return the helper's Task keeps the generated async command behaviour. One ordering detail must hold: PeerBlocked and Toast are set only after the service call succeeds, so a failure leaves the flag untouched, as it does now.

SendEffectAsync sends a payload to the peer, secret when the target is. Meanwhile `_effects` is the local list of incoming changes that gets replayed onto a message. Sharing the word "effect" makes it read as though the sender touches `_effects`. I'll rename it SendChangeAsync and update its callers: the reaction toggle and the edit path in the send flow. It's private, so nothing outside this class should break, though I'll grep to be sure.

On ChatMessage, Reactions maps an emoji to the ordered list of user ids who reacted. Renaming it ReactionUsers makes that plain and keeps it apart from ReactionChips. Inside the class, React, ReactedBy, ReactionChips and ReactVis all need the new name. In the view model, the reapply loop that clears the map before replaying effects does too. XAML could bind to the old name, so I still need to search the markup. A binding left pointing at the old name would probably fail quietly rather than at compile time.

For tests, I'd pin down the block path. A successful block sets PeerBlocked true with the blocked toast, and unblock sets it false with the unblocked toast. A throwing service leaves PeerBlocked as it was and shows the failure toast. For reactions, toggling the same emoji twice should remove its entry from ReactionUsers and hide ReactVis. Replaying effects should clear and rebuild the map.